The date picker's solar day wheel offers 31 days in every month. Choosing a day a month lacks, such as 30 February 2025, gives back an impossible date like "2025年2月30日". The picked date should instead fall on that month's last day, so callers always get a real date.

In the GainData click handler of ChooseGongNongLi, gSelectedData is built directly from gSelectedYear, gSelectedMonth and gSelectedDay, so an invalid day passes straight through. Only the subclass ChooseGongLiNongLi guards against this, and only inside ToNongLi, where it clamps with Math.Min against DateTime.DaysInMonth just to build the DateTime for the lunar conversion. gSelectedDay itself stays wrong. I'll move the clamp into the base handler and have it rewrite gSelectedDay before the strings are built. Then every consumer sees the corrected day, and ToNongLi can go back to a plain new DateTime with its comment trimmed. That assumes ToNongLi runs after this handler has updated gSelectedDay, which I still need to confirm.

DateTime only handles years from 1 upward, and the calendar tab allows earlier years. So I apply the clamp only when the year parses as 1 or more and leave earlier years as they are. A test should open the picker at February 2025, turn the day wheel to 29, confirm, and expect the text to start with "2025年2月28日".